The string-keyed map type used across the codebase has an unreadable name, `z1uZ`. The same goes for the int-keyed map, `z4uZ`. Readers of the export dialog and many other classes can't tell what these collections are. They should carry a descriptive name that users of the API can recognise, with no change in behaviour.

In this dialog, `map_type_names` and the `data` parameter of `compressZip` are both typed as `z1uZ`. That name says nothing about what the type is. From how it is used here, iterating `data.Keys` to write zip entries, it behaves like a generic key/value map. Other classes use it the same way, for example `OZParamHashMap` iterates `.Keys`. Since the map type is being renamed to `JavaMap`, every declaration here has to follow or the file stops compiling.

This is a mechanical rename. Methods and behaviour stay the same, so `compressZip` still writes one entry per key and flushes without closing the stream. I considered swapping in `Dictionary` instead, but that could change iteration order and null handling, so a pure rename is the safer choice. Every file that references the old name, including overrides like `makeGDSRef`, has to be updated in the same step. The int-keyed variant becomes `IntMap` alongside it. A test could pin down that zip export output and entry order stay unchanged.